Customer, cost-account and goods controls all build permission filters through the user-rights helper. That helper lives in its own namespace inside the EIP data-access project, so every call has to be written as the awkward `Right.Right.…`. Worse, code outside that project cannot use the same permission rules at all. The rights helper should live in the shared common library, so any layer can apply the same read/edit/brand/cost-account restrictions. Callers should refer to it simply as `Right`. The customer control must keep producing exactly the same permission conditions as it does today.

The customer control builds its SQL in several places and adds a permission clause to each. If `IsEditRight` is "1", it appends `GetRightSQL` with the Edit type on `C.Customer_ID`. Otherwise, when neither `PosShopID` nor `PosUserID` is supplied, it appends the Read type. The same split appears in the query-manager setup through `qm.AddSQLCondition` on `A.Customer_ID`, and in the find/exclude branches. A later method also calls `ExistsAllRight` to decide whether to add the `RightCust` / `RightCustEdit` EXISTS filters. All of these go through `Right.Right.X` and `Right.Right.RightType.X`, because the class `Right` sits in a namespace also called `Right` under `Torvoza.Eip.DAL`. The file also imports that namespace.

The need is to move the helper into `Torvoza.Common` as `Torvoza.Common.Right`, with the nested `RightType` enum. Its mapping sends Read and Branch to `RightCust`, Edit to `RightCustEdit`, and so on. The new class gets its database through `DatabaseService`, so it no longer depends on anything in the EIP DAL. This file already has `using Torvoza.Common;`. Once the class moves, plain `Right.GetRightSQL(Right.RightType.Edit, …)` resolves, and I can drop the `using Torvoza.Eip.DAL.Right;` line.

I could keep the old class where it is and add a `using Right = …` alias to shorten the calls. That leaves the helper stuck in the DAL project, which is the real problem. I could also leave a forwarding shim in the old namespace. But that creates a name-resolution trap. This code is in `Torvoza.Eip.DAL.Controls`, and C# looks at the enclosing namespace `Torvoza.Eip.DAL` before using-directives. If a namespace `Torvoza.Eip.DAL.Right` still exists anywhere in the assembly, `Right` binds to that namespace and `Right.GetRightSQL` fails to compile. So the old namespace has to disappear completely. I still need to look for any other type declared under it.

The sibling controls need the same edits. The cost-account control also swaps `using Torvoza.Common.QueryManager` for `using Torvoza.Common`. The goods control replaces a `Torvoza.Common.Dal.SqlBulk` call with `DatabaseService.DataTableToSqlTmpTable`. Those files used a bare `RightType.CostAccount` / `RightType.Brand` through the namespace import. Now that `RightType` is nested inside `Right`, they must qualify it as `Right.RightType`. The `QueryManager.AddSQLCondition` overload that takes a rights type probably has to switch its parameter to the new enum, and that needs a look. Any remaining callers in other projects need the same treatment before the old location can go.

Behaviour must not shift. Every call site keeps its arguments: the same type, user number (`userNo` or `qm.GetDataByID(QueryManager.ID_USER)`) and column expression (`C.Customer_ID`, `A.Customer_ID`). The surrounding conditions on `IsEditRight`, `PosShopID`, `PosUserID` and `isNotControlRight` stay the same. The one risk is the new implementation itself. Its table and column per type, and its handling of the "全部" all-rights row, must match what the old helper emitted. Otherwise every customer lookup quietly changes which rows users see.

Tests should pin down a few things. `GetRightSQL` for Read and Edit on `C.Customer_ID` must return the same text as before, both for a restricted user and for one holding the all-rights row. The latter probably gets an empty clause, and I need to confirm that against the old output. `ExistsAllRight` should return true only when the matching rights table has the user's "全部" row. The AddSQLCondition path should produce the same condition for Read and Edit. Finally, the whole solution should build with the old namespace removed, which proves no file still binds `Right` to it.